Some of the employee-handling code uses throwaway variable names. `generateNewEmployee` builds its result in a variable called `e`, and the shop's string builder loops with `item`. These names make the code harder to read. The variables should get descriptive names, and behaviour must stay exactly as it is.

In `generateNewEmployee`, the new Employee lives in a single-letter local `e`. The method sets its Generality with `Sex.M`. It sets the EmployeeType either from `GetRandomEmployeeType(active)` or from the forced value, then the Level from `GenerateEmployeeLevel(pcLevel)`, and the Cost from `GetFinalCost()`, and returns it. Nothing is wrong with the logic. The name just says nothing, and `e` is easy to mistake for an exception or event variable. The Shop loop over `passiveEmployees` has the same problem: it calls its variable `item`.

I'm only renaming locals, to `employee` in both places, so the public signature and every call site stay as they are. I'm deliberately leaving other things alone: the lowercase method name, the hardcoded sex, and the order of the assignments. Cost still has to be computed after Level and EmployeeType, because `GetFinalCost` probably depends on them. Existing tests should pass unchanged. No new test is needed beyond confirming it compiles and the generated employee's fields stay the same.